The main menu test scene has nothing on the level selection screen and no OK button on the locked-mission dialog. Tests cannot pick a mission, see the locked-mission dialog and dismiss it, or start a level. The scene should offer these so that flow is covered.

Today the scene builder creates LockedMissionDialog as a bare object, and the level selection screen gets no children. MainMenuScript is about to hook up that screen by walking its children, because SceneSwitcher hides it and Find can't reach it. It calls GetComponent<DialogButton> on each child and uses the result straight away. It also takes GetComponentInChildren<DialogButton> on the dialog to wire its OK handler. On the current scene those calls find nothing, so the menu can't be wired. I'll give the dialog an OkButton child. Under levels I'll add Mission1 and Mission2, with Tagging set to their mission numbers and tag "Button", plus a StartButton.

Every child of the level selection screen has to carry a DialogButton, because the script assumes it does. Nothing else may be parented there. The name "StartButton" must match exactly, since the script tells the start button apart by its name. A test should check several things. Mission1 starts selected, and clicking it sets levelNo to 1. Clicking Mission2 while it is locked shows the dialog and disables both mission buttons. OK hides the dialog again. After "l1m2" is set to 1, Mission2 can be selected. Start then stores Level1_Talvonor as selectedLevel and loads WeaponSelectionScene, with no errors.